In the map wizard, each JavaScript query helper (current zoom level, latitude value, whether Street View is open, tilt) stores the browser's result in a throwaway local and then returns that local on the next line. This is pointless noise. The helpers should return the result directly so they read more simply, with no change in behaviour.

Each of these helpers calls chromeBrowser.EvaluateScriptAsync with a fixed script name: GetCurrentZoomLevel(), GetCurrentLatValue(), GetStreetviewOpened() or GetTilt(). It holds the returned Task<CefSharp.JavascriptResponse>, reads task.Result into a local named response, and returns that local. The local adds nothing, because it is never inspected, logged or changed. I am returning task.Result directly. The blocking wait and the returned JavascriptResponse stay exactly as they are, so callers see no difference.

I thought about going further and making the methods async or merging the four into one helper that takes the script name. Both would change the methods' signatures or their callers, which is beyond a cleanup, so I'm holding off. The blocking .Result is probably worth a separate look if these ever get called on the UI thread. This edit leaves that untouched. No callers need to change. A test, if there were one, would only need to confirm each helper still returns the JavascriptResponse from its script.